The PDF open routine in PdfPresentationView is hard to read because of two local names. The generation number used to detect stale opens is called `started`, and the display timer's timestamp is called `started2`. A reader can easily think `started` is a time value, or that the two are related. Both have to be understood correctly to follow the cancellation logic. Please give them names that say what they hold, so the staleness checks and the timing log read clearly. Behaviour and log output must stay exactly as they are.

The open method takes a fresh generation number from `++_openGeneration` and stores it in `started`. After the worker-thread load, after the `Dispatcher.Yield` at Background priority, and again after the display call, it compares that value with `_openGeneration`. On a mismatch it disposes the loaded or displayed PDF and returns. Further down, `started2` holds `Stopwatch.GetTimestamp()` just before display, and it feeds the `ElapsedMs` value in the debug log. The comment above the assignment already talks about a "generation number". The name `started`, together with a real timestamp called `started2`, suggests the opposite: the two look like a pair of times.

I'll rename `started` to `generation` so that it matches the comment and the field it copies. I'll rename `started2` to `displayStarted`, which says what is being timed. I'm not wrapping the compare-and-dispose in a helper, even though it repeats. The post-display check releases `_openPdf` and clears it, which is different cleanup from the two earlier checks that dispose `loaded.Pdf`. A shared helper would hide that difference. This stays a pure rename.

The things to watch are all three comparisons and the single log call. Each must use the right new name, and no stray `started` can be left in the method. The compiler will catch a missed reference, but only if I don't reuse `started` for something else. The structured log template keeps `{ElapsedMs:0}` and the other placeholders unchanged, so log consumers see no difference. No test needs new behaviour. Any existing tests of stale-open disposal, such as an unload during load, should still pass unchanged.